Deleting the selected accounts runs in the background, and the loop reads the live SelectedAccounts selection from the worker thread. If the user changes the selection meanwhile, the deletion can fail or act on the wrong accounts. The accounts confirmed in the dialog should be deleted, whatever the user selects afterwards.

Once the RequestBox confirmation passes, the delete handler awaits a Task.Run that iterates this.SelectedAccounts directly on a worker thread. For each account it reads ApplicantAccount.Alias and IBAN, and it collects results in deletedAccounts. An existing comment already admits the assumption that SelectedAccounts must not change while the task runs. Nothing enforces that, though. The UI stays responsive, so a selection change while the task runs can probably break the enumeration or mix in accounts the user never confirmed.

The fix is to take a snapshot with ToList on the UI thread before Task.Run and enumerate that copy inside the task. The copy freezes the set to what the dialog's count referred to. Locking or disabling selection during the task would be heavier and still couple the worker to the UI collection. The comment needs updating to say the selection may now change. A test should change the selection while the deletion runs and check that exactly the originally selected accounts are processed, without an enumeration exception.